Any log message at all sends the game into an endless logging loop. The global log handler re-logs each message as an error, and that error is fed back into the same handler. Log messages should reach Debuger.OnSystemLog exactly once, with no runaway console spam or slowdown.

The GameManager subscribes handleGlobalLog to Application.logMessageReceived early in startup, so log messages from GameConfig setup onward reach Debuger.OnSystemLog. The handler also calls Debug.LogError twice. It first logs a fixed "报错" string, then the message concatenated with its stack trace and type. Each of those LogError calls raises logMessageReceived again, which re-enters handleGlobalLog, so a single log never stops producing more. The existing comment above the subscription even says this.

The fix is to make the handler only forward to Debuger.OnSystemLog and drop both LogError calls. I could add a reentrancy guard flag instead, but the extra errors carry nothing Debuger doesn't already get, so removing them is simpler. I also need to trim the comment that describes the loop. Whether Debuger.OnSystemLog itself logs through Unity's Debug still needs a look, because that would bring the loop back. A test should confirm that one Debug.Log gives exactly one OnSystemLog call.